The download event args class has a misspelled private field for whether progress is known. Together with nearby download code that has cryptic names and redundant casts and parentheses, it makes the progress path harder to read. A tidy-up is wanted that leaves behavior unchanged.

DownloadEventArgs stores whether progress is known in a field spelled _isProgessKnown. It is set to true in the constructor that takes completeFileSize, downloadedSize and ticksPerByte, and to false in the parameterless constructor. The IsProgressKnown getter returns it. Because the field is private, renaming it to _isProgressKnown touches only this class. The public IsProgressKnown property keeps its name, so callers such as OnDownloadProgress do not change.

This is part of a wider cleanup of the download path. In the stream loop, the local named speed actually holds ticks per byte. The FireProgressEvent parameter named timeRemaining is really passed as ticksPerByte to DownloadEventArgs. I am renaming both to ticksPerByte to match this class's constructor, and dropping redundant casts and parentheses elsewhere. No test needs to change. An existing test that checks IsProgressKnown for both constructors should still pass.